The rate-entry forms no longer build: they refer to enumeration and type names that are missing or ambiguous, such as RateDetailEnum for rate-detail types, and RateType and BillPeriod, which several imported namespaces can supply. Rate details must still be saved with the correct type IDs for minimum and consumption tiers, and the forms must compile without changing what gets stored.

Right now the form loops over grid rows and adds a RateDetail to rate.RateDetails for each row. Minimum-tier rows get RDTypeID = (int)RateDetailEnum.Minimum and consumption-tier rows get (int)RateDetailEnum.Consumption. Neither name resolves any more. The file also imports NORDABEX.UMS.Shared.Models, NORDABEX.UMS.Shared.Models.Rates and the static Client.Utils.Enumerations, so RateType and BillPeriod probably resolve to more than one type. I'll add using aliases that pin RateType and BillPeriod to NORDABEX.UMS.Shared.Models, matching what the neighbouring rate forms do. For the detail type I'll use the fully qualified NORDABEX.UMS.Client.Utils.Enumerations.RDType.Min and .Consumption. The other form that builds min and consumption tiers will spell it that way too.

The static import would let me write just RDType, but qualifying it avoids any clash with a same-named type in the Shared namespaces, and it keeps both forms consistent. The risk is the numeric values. RDType.Min and RDType.Consumption have to equal the IDs the old enum wrote, or saved rates would change type. I still need to check those values. A test should save a rate with one minimum tier and one consumption tier and assert the stored RDTypeID values. It should also check that rows with no valid RateDetailID still get the negative running consTierId. The sibling forms need the same alias and FormModes cleanup so the whole Rates folder compiles.